The tyre test that packs SampleGT_Soft_F.tgm into a Tyres.mas archive as Shared.tgm reads the file once for its contents and again for its length. The archive entry should hold exactly the bytes read, taken from one source.

Right now the test calls File.ReadAllBytes(tgm) inline in entry.Write and takes the count from a separate new FileInfo(tgm).Length, cast to int. That asks the file system twice. Nothing guarantees the two answers match. If they differ, Write either throws or copies only part of the data, and the test would then fail for reasons unrelated to tyre reading. I'll read the bytes once into a local before the archive is opened and pass bytes.Length as the count. The array's own length is consistent by definition, and the int cast goes away. This is cleaner than keeping FileInfo and adding a check that the two agree.

The rest of the test stays as it is. Shared.tbc still lists twelve compounds, C1 to C12, each pointing at Shared.tgm with the same Rim. ReadTyres(tbc) should still resolve that entry from inside the archive. The test's later assertions, which I haven't rechecked here, should confirm every compound gets the shared data.